On the employee card, choosing "Λήξη σύμβασης" for an employee who has no active contract breaks instead of responding. In that case the user should see the existing info message saying there is no active contract ("Δεν έχετε ενεργή σύμβαση"), the same message shown when the contract has already ended.

OnLiksiSimvasis decides between the ending dialog and the info message by reading SymvaseisStateService.TeleutaiaEnergiSymvasi.Eos directly. It offers ending when Eos is null or when its date is today or later, comparing by date only. Anything else falls to the else branch with the info message. When the employee has no active contract at all, TeleutaiaEnergiSymvasi itself is null. Reading Eos on it then throws before either branch runs, so the user gets an error instead of the message.

The smallest fix is to require TeleutaiaEnergiSymvasi to be non-null in front of the existing date check. A null contract then reaches the else branch like an expired one. I'm not adding a separate branch because the wanted message is the same. The doc comment should also name the no-contract case. The service reference itself is still dereferenced without a check, and the comment already says so.

A test should create an employee with no contract, open the split-button menu, and click "Λήξη σύμβασης". It should then assert that "Δεν έχετε ενεργή σύμβαση" appears in the markup.